When `Create` cannot produce a mercenary object (for example, an unknown name or a missing prefab), the character manager dereferences the null result. This throws while spawning a field character, a lobby character, or a variation-0 display character. These paths should instead fail gracefully: return null to the caller, and leave no empty leftover GameObject in the scene.

Three places in CCharMngr call `Create(mBase.MemEName, ...)` and then use the result immediately. They set its transform parent, position and rotation, add a `LobbyChr` component, or set `localScale`. If `Create` returns null, each of these throws a null reference exception. The first path is worse because it has already made a wrapper GameObject, `MemChr`, before calling `Create`. Throwing after that leaves an empty object named after the mercenary sitting in the scene.

The simplest consistent fix is to check for null right after each `Create` and return null. In the spawn path I also call `UnityEngine.Object.Destroy(MemChr)` before returning, so the wrapper isn't orphaned. I'd rather not throw or log-and-continue here. Returning null matches the style of these factory methods and lets callers decide what to do. Callers that assume a non-null result probably still need a look, since they may now get null where they once got an exception.

A test should ask for a character whose name `Create` can't resolve. It should assert that each of the three methods returns null without throwing, and that no stray wrapper object remains after the spawn path.